The certificate viewer's save-certificate flow and its "Certificate" file-type label cannot reliably use the app's localized strings. Inside the window, the bare name `Resources` is ambiguous with the window's own resource dictionary. The save dialog title, the success and failure messages, and the file-picker filter name should all come from the localized string resources, so the viewer builds and shows the right text.

The viewer is probably the `CertViewer` window, since `MainView` refers to its static `CertificateFileType`. It refers to strings as `Resources.SaveCert`, `Resources.SavedCertFile`, `Resources.SaveCertFileFailed` and `Resources.Certificate`. In an Avalonia `Window` subclass, `Resources` is also the inherited instance property holding the control's resource dictionary. Member lookup finds that property before any type of the same name, so these references do not reach the generated string class. The static `CertificateFileType` initializer is worse off, because it has no instance to hang the property on. The new `MainView` already uses `Localization.Assets.Resources.Open`, which points to that namespace as where the string class lives.

I could add a using alias, or rename the resource class. Qualifying each use as `Localization.Assets.Resources` matches `MainView` and leaves no room for ambiguity, so I'll do that. I'll cover every use: the picker title, the message defaulting to success, the failure message set in the catch after logging, the `MessageDialog` title, and the file-type name. The behaviour stays the same. A test could check that `CertificateFileType.Name` equals `Localization.Assets.Resources.Certificate`, next to the existing viewer tests.